In GameManager, the field that tracks which leftover rat gets rewarded next in the Won state is named just `i`. That name hides what it means and makes the bonus loop hard to read. It should get a descriptive name, with the scoring behaviour unchanged.

GameManager keeps a private int field `i`, starting at 1. In the Won state, once CheesesRatsCatsStoppedMoving() returns true, a while loop runs as long as `i` is at most actualRatsLeftInGame. Each pass calls LevelScore.setLevelScore(10000), refreshes scoreText and increments `i`. Because `i` is a field and not a local, it holds its value across frames. That means each leftover rat is rewarded once, even if the Won branch runs again. A single-letter name looks like a throwaway loop counter, which is exactly what it is not. A reader could easily "fix" it into a local and break that guarantee.

I am renaming it to nextRatLeftToReward, which describes both its role and why it persists. This is a pure rename. The initial value of 1 and the `<=` bound stay exactly as they are. The name is private, so only uses inside this class need updating, and I'll check there are no other references in the file. A test should confirm that the bonus count for leftover rats is unchanged.